The test comments across the suite still carry planning labels: "Issue 10", "J80" through "J91" and similar tags from the work breakdown that produced the tests. Those numbers mean nothing to someone reading the tests now and will drift as the plan is forgotten. I want the summaries and per-test comments to describe only the behaviour each test checks, with the issue and job references dropped, so the comments stay readable on their own. Test names, assertions and behaviour must stay exactly as they are.

Right now each test in PayJobsTests opens with a comment that leads with a job tag: "J80:", "J81:", "J83 (ShouQianBa):", "J86:", "J91:" and so on. The class summary begins "Issue 10: payment and checkout (J80-J91)". The plain-language text after each tag already says what the test checks: the room page locks the bill before the pay window opens, a refused upload stays pending, cancelling a checkout takes a platform voucher back, and so on. The tags add nothing the text doesn't already say.

The tags come from an external plan of issues and numbered jobs. That plan does not live in the code, so a reader has no way to look up J84 or Issue 10. The numbers also group tests oddly. J88 labels deposit offsets, the minimum discount, rounding after removing a room, and counting hand-card and room deposits. J80 covers both the bill lock and package repricing. The grouping reflects how the work was split, not how the code is organised. Keeping the tags would keep suggesting a cross-reference that does not exist.

I'll strip only the label and keep each sentence, capitalising the first word now that it starts the comment. Where the tag had a parenthetical qualifier, the qualifier carries real meaning, so it stays as the lead. These are "J82 (SMS mode of MemberPayViewModel)", "J83 (ShouQianBa)", "J83 (LANVOVEX)", "J83 (LANVOVEX, BYPay)", "J83 (LeShua)" and "J82 signed bill". They become "SMS mode of MemberPayViewModel:", "ShouQianBa:", "LANVOVEX:", "LANVOVEX, BYPay:", "LeShua:" and "Signed bill:". Dropping those too would lose which gateway or mode a test is about. I considered rewriting each comment more thoroughly, but that would risk changing the meaning of carefully worded statements. A bare removal of the tag is the least invasive option.

The class summary turns into "Payment and checkout, through PayViewModel and its dialogs' view models, or the business calls they make." The second line of the summary stays as it is. I need to check that no comment depends on its tag to make sense, for example one that says "as in J81". Reading them, none does. Each sentence stands alone once the label is gone.

The same cleanup applies to the sibling test files, so the suite reads consistently. OrderJobsTests loses "Issue 11" and J92–J103. The ViewModelRulesTests summary drops "Issue 10 (J80/J88)". LoginSyncTests drops "Issue 4", J05, J06 and "Issue 17.4". FaceTests drops "Issue 5" and J120–J123. Other test files probably carry the same style of tags and still need a look, so I'll search for "Issue " and "// J" patterns across the test project. References like "D85" in ViewModelRulesTests are discount-package ids used in the test data, not plan tags, so they stay.

This is comment-only, so no test needs to change or be added. The proof is that the suite builds and every test still passes unchanged. I also want a grep afterwards to confirm no J-number or "Issue N" labels remain in the test comments.